Moving records between vaults behaves badly whenever some of the selected records are not yet synced. Today one unsynced record blocks the whole move: the synced ones stay where they are, and in the chunked path every later chunk is skipped. The dashboard is told a record moved even when the server rejected it. The local vault record lists are not updated after a move. Restoring a vault can fail outright if fetching its records from the server throws. I want synced records to move regardless, the dashboard to report only real moves, and local vault lists to stay correct. Vault restore should not fail when the server fetch fails.

The move routine sorts the selected records into synced and unsynced. If any land in the unsynced list, it returns that list at once and sends nothing to the server. In the chunked path, that same check sits inside the chunk loop and returns from it. So one unsynced record in an early chunk stops every chunk after it. The caller probably treats the returned array as "records that couldn't be moved", so returning early on a partial set leaves synced records unmoved with no signal.

I'll change the guard so the non-chunked path returns early only when every record is unsynced, by comparing the count against records.Length. The chunked path does the same against chunk.Count, but uses continue instead of returning, so later chunks still run. When building requests I'll skip records found in unsyncedRecords. I considered just returning the unsynced list without the early exit, but the request loop iterates over all records and would build payloads for unsynced ones too, so the skip is needed either way. The unsynced records still come back to the caller at the end, presumably through the existing return path, which I need to confirm.

In the response handling, dashBoard.MovedRecord is called outside the Success check, so failed replies still announce a move. I'll move the call inside the success branch. I'll also key it on requestArray[i].RecordUUID instead of recTuple.Value.RecordUUID, since the record's identifiers may have been overwritten by that point. The success branch removes the RecordType from syncedTypes for the old vault, but it never touches the RpcVault.VaultRecords arrays. Only the new vault is saved. So the stored old vault keeps the moved record, and the new vault's list lacks it. I'll filter the old vault's VaultRecords, both by the old record UUID and by reference to the moved RpcRecord, because the RpcRecord's fields were already mutated in place. Then I'll save the old vault and append the RpcRecord to the new vault's list before that vault is saved.

Restore enqueues the unsynced restore action and then awaits SyncVaultAfterDelete. An exception there, for example no connection, escapes the handler and the local restore never completes. I'll wrap that call and swallow the exception so the local save and OnVaultRestored still happen. The records merge is best effort here. Also, in the merge, cloud_vault.VaultRecords can be null, and Union would throw on it. I'll treat a null list on that side as empty too.

On edge cases: when all records are synced, behaviour should match today apart from the dashboard and vault-list fixes. When none are synced, the early return still fires. In the chunked path, a chunk with no unsynced records goes through unchanged. Response indexing assumes responce lines up with requestArray, and skipping unsynced records keeps that true because requests are built only for the records sent. unsyncedRecords.Contains relies on reference equality unless RecordType overrides Equals, which is probably fine since the same instances come from the same chunk. Whether the chunked path accumulates unsyncedRecords across chunks for the final return still needs a look.

Tests should cover four things. First, a mixed set where the synced records reach the server and the unsynced ones come back. Second, the chunked case where a chunk holding an unsynced record does not stop later chunks. Third, that MovedRecord is not called for a reply with Success false, and that both vaults' VaultRecords reflect the move. Fourth, that vault restore completes when the server record fetch throws, or when it returns a vault with null records.